The shared sunlight, maximum sunlight, charge time and coin counters on StaticManager are meant to be whole numbers. Yet every place that reads them wraps them in an explicit int conversion: the status bar, the pause and stage-failed panels, the settings reset and the preferences saver. This noise hides what the code actually checks, such as whether there are at least 100 coins or whether sunlight is zero. It also invites mistakes when new call sites copy the pattern. The counters should be used directly as plain integers everywhere, with gameplay behaviour unchanged.

Right now every consumer converts the StaticManager counters to int at the point of use. In UIStatus, EndSetting and RefreshText copy sunlight, maxsunlight and chargeTime into local fields through casts. The recharge math then casts chargeTime again, even though the local field was already filled from a cast. The same happens in the notification total and in coinText.Play. PreferencesManager casts sunlight and coin when it works out the "Consumed" tallies. StageFailedPanel and PausePanel cast when they test for zero sunlight or at least 100 coins. SettingPanel casts maxsunlight when it resets sunlight. I probably want the counters declared as int on StaticManager, so that every read is already an int, but that declaration still needs a check before I drop the casts.

I am removing the casts at every site in one pass rather than adding a typed accessor next to the fields. An accessor would keep two ways of reading the same value, and the casts would creep back. Going straight to the fields keeps the comparisons, such as coin >= 100 and sunlight == 0, and the arithmetic readable exactly as they are. For whole-number values nothing changes numerically. The modulo in the recharge countdown, the subtraction in the consumed tallies and the multiplication in the notification total all give the same results.

Tests should pin down the documented behaviour at each touched site. The recharge countdown should show 1100 s at 1300 s elapsed with a 1200 s charge. Exactly 100 coins should be enough to skip in both panels. Dropping from 5 to 3 sunlight should add 2 to "Consumed Sunlight", and a gain should add nothing. A retry or next with zero sunlight should route to stage selection. The settings reset should refill sunlight to the maximum. After the change, a search for remaining int casts on StaticManager members in other scripts will show whether anything was missed.